The computers tree view reaches into the main window for everything it does. Clearing the focused folder, removing or disconnecting records, editing AWS connections, handling Linux direct connections and opening the move-to-folder dialog all go through the main form's folder tree, configuration manager and focused-folder state. This ties tree operations to a specific window, so the view cannot be hosted or exercised without the whole main form. These operations should instead work against the shared console engine. Behaviour must stay the same: the same removals, disconnects, dialogs and configuration saves in the same order.

Right now this part of the tree view uses `MainForm` as its gateway to shared state. The `RemoveFocus` toolbar case clears `MainForm.sFocusedFolder`. The Linux cleanup path pulls `GetLinuxConnections()` from `MainForm.FolderTree` and builds each `LinuxDCManager` with `MainForm`. `RemoveRecords` and `PerformDisconnectSelectedItems` both bail out when `MainForm` is null and otherwise call `MainForm.FolderTree.Remove` with `TreeUpdateSource.ComputersView`. The AWS edit path hands `MainForm` to `InitAwsEditMode` and then saves via `MainForm.ConfigurationManager.SavePrivateConfiguration()`. The folder dialog's `Init` also receives `MainForm`.

None of this needs the window itself. What it needs is the folder tree, the configuration manager and the focused-folder slot. The form is only acting as a container for those, so every call site is coupled to a UI class for no real reason.

My plan is to point each of these sites at `engine`, which carries the same members. I don't want to keep passing the form while pulling members out of it, and I don't want to add separate fields for the folder tree and the configuration manager. Either approach would leave half the coupling in place and spread state over several references. A single engine reference matches what the sibling partial files of this class are doing: they route the properties dialog, the Azure and Horizon edit modes, the hypervisor and NetScaler creation paths, and the `AddNewConnection` and `SavePrivateConfiguration` calls through `engine`. `HostForm` stays in use where a real window is needed, which is for positioning the dialog. That is a genuine UI concern.

Several things depend on this. `LinuxDCManager`'s constructor, `CloudSettingsDialog.InitAwsEditMode` and the folder dialog's `Init` all need overloads or signatures that accept the engine type, and I still need to check each one. The engine also has to expose `sFocusedFolder`, `FolderTree` and `ConfigurationManager` with the same semantics the form had. If the focused folder lives in two places during the transition, clearing it on the engine might not be reflected in the form. I need to confirm there is one source of truth.

The null guards deserve care. `RemoveRecords` and `PerformDisconnectSelectedItems` now return early when `engine` is null rather than when the form is. That is only equivalent if the engine is always assigned wherever the form used to be. If it is set later than the form, removals would silently do nothing during that window. `PerformDisconnectSelectedItems` still calls `Any()` before the null check on the engine, so a null list still throws as it does today. The order in the AWS path stays the same: submit the batch first, then save the private configuration, so a failed submit still skips the save.

A test should cover a few things. First, `RemoveRecords` with a null engine, an empty selection, or a null selection is a no-op. Second, removal prefers top-level records and falls back to all removable records, calling the engine's `FolderTree.Remove` with `ComputersView` and rebuild set to true. Third, disconnect calls `ConnectionsManager.Disconnect` for every record before the tree removal and passes the caller's `rebuildNodes` through. Fourth, `RemoveFocus` clears the engine's focused folder. Finally, the AWS edit saves the private configuration only after a successful submit.